When an entry in one of the map component's observable collections is replaced in place (for example `collection[i] = other`), the map does not follow properly. For the continuous, pontual-resumida, intermitente-resumida and contínua-resumida telemetry collections, the replacement is ignored entirely. Elsewhere, the new entry is drawn but its later changes never reach the map, while the discarded entry keeps driving its old layer. Shape entries have the same leak. A replaced entry should fully take over: its layer should be drawn and kept live, and the old entry should stop affecting the map.

Today the collection-of-collections handlers treat Replace unevenly. For the intermitente telemetry and the alarme-resumido collections, Replace calls the matching CriarOuReemplazar method for each new item, but it never subscribes to the new item's inner collection (Telemetrias or Alarmes) or to its PropertyChanged. It also never unsubscribes the old item. The contínua, pontual-resumida, intermitente-resumida and contínua-resumida handlers have no Replace case at all, so they fall into `default: break` and the swap is silently dropped. The shape handlers for InformacaoShapePonto, InformacaoShapeLinha and InformacaoShapePoligono, mutable and not, do have a Replace branch. The trouble is that they unhook the stored handlers from `newItem`, which was never subscribed, instead of from the item being replaced. The old object stays wired, and editing it after the swap still pushes changes into the layer that now belongs to the new one.

The cause is the same every time: the code ignores `e.OldItems`. My fix is to mirror what Add and Remove already do, in a single branch. For each old item I detach the same handlers that Remove would detach. For each new item I attach what Add would attach and then call CriarOuReemplazar so the layer is rebuilt. I'd rather do this than turn Replace into a Remove followed by an Add, because CriarOuReemplazar already exists to overwrite a layer in place. Tearing the layer down and rebuilding it would also reshuffle layer ordering for no gain.

For the shape handlers I keep the existing shape of the branch but pair old and new entries with `e.OldItems!.Cast<T>().Zip(e.NewItems.Cast<T>())`. That way the stored handler from `eventCollectionHandlerDictionary` / `eventPropertyHandlerDictionary` comes off the old item's Pontos/Linhas/Poligonos and PropertyChanged. The lookup happens before the new handler is generated for the same key, so it still returns the old delegate. The null-forgiving operator is acceptable because a Replace event always carries old items. ObservableCollection replaces one slot at a time, so the zip pairs exactly one with one.

The contínua case needs extra care. On Add, an item subscribes either TelemetriasContinuasSecao_CollectionChanged or TelemetriasContinuas_CollectionChanged depending on LegendaSecao. By the time the old item leaves, I don't want to trust its current LegendaSecao to tell me which one was attached. So I remove both handlers from the old item. Removing a delegate that was never attached is a no-op. The new item gets the one its LegendaSecao selects, plus TelemetriaContinua_PropertyChanged.

This only pays off if the owners actually raise Replace with the right old object. The machine UI's DispositivosTrabalhandoPorAplicacao Replace branch looks up indexes by the item's new sub-collections. Those are never present yet, so the assignment never happens; that lookup has to use the outgoing item. The same applies to its polygon-mutable Replace. Rebinding a whole shape collection should also clear that layer family before recreating entries, or stale layers from the previous collection linger.

Tests should replace a device entry with a freshly filled substitute, then mutate the discarded one, and assert that the layer primitive counts reflect only the substitute. Clearing or rebinding the collection should leave the layers empty or single. For mutable polygons, replacing an entry and then editing the old one must leave the map untouched, while editing the new one updates it. Reassigning Veiculos or Bandeiras should show only the new collection.